The table and statement parsers (DROP FIELD, CREATE FIELD, ALTER FIELD, DELETE, RENAME, EXECUTE, and others) create their text parsers with option names that the `TGTPOption` set apparently does not provide. The GQL statement code should build again and still parse these statements as before.

The DROP FIELD parser builds its tokenizer with `TGTPOption.DBMacro`. The sibling parsers use `Default`, `AutoAddEndDelimiter`, `CaseInsensitive`, `IncludeBlankSpace` and `IgnoreCase`. These probably aren't members of `TGTPOption` as it is now defined, so this code no longer compiles. I'll switch DROP FIELD to `TGTPOption.None`. The statement is just "DROP FIELD name[, name...] ON table", a flat list of names with no bracketed or BEGIN/END content. Plain tokenizing is probably enough. The `"Drop"` check already uses `OrdinalIgnoreCase`, so no case-insensitivity option is needed. ALTER FIELD and DELETE are different: they take field definitions or expressions, so they need `tpoBracketBlock | tpoBeginEndBlock | tpoSkipComment` rather than `None`.

In the other files, `Braletor.GEP.Core` gets imported where it is needed, and usings that are no longer used are dropped. Whatever `DBMacro` was meant to do isn't clear, and I still need to check that no DROP FIELD caller depends on macro handling. Tests should check these cases:
- "DROP FIELD a, b ON t" yields both names and the table.
- Mixed-case keywords are accepted.
- A wrong leading keyword reports `offset - 1 + TokenStartPos`.